In a custom match, when the host chooses a generated level, the match ignores two of that page's own settings. It keeps the time left over from the hand-made level instead of the time the generated-level page shows. It also builds the board at a size other than the one the host picked. A generated level should start with the time shown on its page and be built at the chosen size. Today the board is also built before the host's tile chances are handed to the generator.

When the environment panel switches to the generated level, the branch that handles it only rewires navigation. m_LevelSetup.Time and PCGSize keep whatever they held before, so the time from the hand-made level carries over. At match start, the level is fetched first and MapGenerator.GridProbTable is assigned only afterward. So either the tile table set here plays no part in building this board, or the generation happens somewhere else and still needs a look. LevelDataManager.GetProceduralLevel also takes no size, and the size selector goes nowhere.

I'll copy m_PCGTimeSelector and m_PCGSizeSelector into m_LevelSetup when the PCG page becomes active, so the setup holds exactly what is on screen. GetProceduralLevel is being given a size parameter, and I'll pass it PCGSize. I'll also move the lvl creation below the GridProbTable assignment so the host's tile chances are in place first. The table is the live dictionary, not a copy, which is fine here. Later selector changes probably update m_LevelSetup through their own handlers, but that needs checking.

A test should walk the generated-level page with the time left as shown, size 13, and spike chances above basic. It should assert a 13 by 13 board with 169 grids, more spike than basic tiles, and Settings.TimeId equal to the shown time. It also needs to assert that this time differs from the hand-made level's time, and it should fix Unity's random state so the board is reproducible.